The crystallography animation coordinator no longer builds against the current reader and crystal-model libraries. The OBJ folder reader and the AXSF/XYZ trajectory reader now report their refusal reasons under different names. Crystal polyhedra and their vertices can also no longer be changed in place. The coordinator must build again and behave as before. Users who open a folder with too few OBJ files, an oversized or empty trajectory, a frame with too many atoms, or a malformed line should see the same messages as now. Polyhedra should still be carried over correctly when atoms are reindexed.

The coordinator matches on reader error kinds in two places. The folder path catches an ObjReadException only when its Reason is NeedsTwoFiles, and then builds the "needs at least two" message using Count. The trajectory path switches on TrajectoryReadError.TooLarge, NoFrames and TooManyAtomsInFrame, and any other reason falls through to the "line N is not valid" message. The readers now expose these reasons as ObjReadError.TooFewFrames and TrajectoryReadError.FileTooLarge, Empty and TooManyAtoms. So the old names no longer resolve. I map each old name to its new counterpart one to one and keep every message string and the Count, Limit and Line usage unchanged. If I mapped one wrongly, that case would quietly fall to the default arm. The user would then see a misleading "line N" message instead of a compile error. That is the main thing to get right here.

The polyhedron reindexing keeps only polyhedra whose centre and all vertex atoms have a non-negative index. It builds a shifted copy with a with-expression on the centre, and copies each vertex into a local to overwrite Atom. Then it assigns a new BCollection to shifted.Vertices. That relies on PolyhedronVertex being a mutable value and on Vertices being settable after construction. Neither is true any longer: the vertex probably became a record type with init-only members, and Vertices probably now takes a plain list. I could try to patch the mutation path, but the natural form is a pure projection. I would write each vertex as v with { Atom = index[v.Atom] }, and produce the polyhedron with a single with-expression that sets both Center and Vertices. That leaves nothing half-built. The filter ahead of the projection is unchanged, so the index lookups can never return a negative value.

Other view models are moving to the new library surface at the same time. They use the ReactiveUI RxVoid command type, the Editor source kind and the Default preset view. That work is separate from this file. I should still check that nothing else in the coordinator references the old enum names or the BCollection vertex setter.

Tests should pin each trajectory refusal to its exact text. That means a file over the size limit with its MB figure, a file with no atoms, a frame over the atom limit with the counts formatted using N0, and a bad line reported with AXSF or XYZ depending on the kind. A folder test should cover one OBJ file and check that the message uses the singular "file", plus a case with zero files. For polyhedra, one test should drop a polyhedron that has an excluded vertex. Another should check that a kept polyhedron has its centre and every vertex atom remapped, and that the source polyhedron stays unchanged.